After a table or column load is cancelled, the same database provider is stuck: every later load on it silently returns nothing until the provider is recreated. A cancel should affect only the request it interrupts, so users can cancel and then load again normally.

Today the provider sets cancelled when Cancel runs, and the request method waits on are and then returns null if cancelled is true. Nothing ever clears that flag, so once a cancel has happened every later call on this instance returns null, as the existing comment admits. The table-name query path that sets isBusy and formats cmd with the quoted tableName has the same problem. I clear cancelled at the start of each request, next to isBusy = true, in both places. That way a cancel during the current wait still produces null, and the next request starts fresh. Resetting it elsewhere, for example after the null return, would be less direct and would probably leave gaps if a path returns early.

In the callers, GetTablesDone and the columns callback return early when dbProvider.Cancelled is set, without calling EndInvoke. They should still end the async delegate on that path so the call is properly completed. The GetTablesDone doc comment also needs correcting: the default progress bar has no window, so the callback then stays on the pool thread rather than the UI thread. A test should cancel a load, then load tables again on the same provider and get a non-empty result. A second test should check that an unreachable database yields null.